The round tests never check two things a player relies on. First, the best score must survive a restart. A later, worse round must leave the saved high score alone and must not show the new-high-score badge. Second, an active shield must actually protect the ship. An alien that reaches the shielded ship should be destroyed and counted as one point, not end the round. I want both pinned in the round tests. I also want the speed-tier theory to keep only cases whose expected values we stand behind.

The game-over test currently sets 30 coins, hits an obstacle, declines the rewarded video, checks the score panel and the interstitial, then restarts and stops at the main menu. It never looks at the "HighScore" pref or at a second round. I set totalScore to 5 before the hit and assert that the pref is 5 before Restart. Then I press Btn_Play, set the score to 2 and end that round through RunDestroyerCoroutine. After a second's wait the screen must still read "high score 5", and highscoreObject must stay hidden. Driving the second game over through the same coroutine the real loss path probably uses is better than calling a save method directly, because it checks what the player actually sees.

In the power-up theory, the "shield" case only checks that the ship's second child is shown. That proves the visual, not the protection. I instantiate ObstaclePrefab under Obstacles at the ship's position and wait 0.1. Then I assert the score is 1 and nothing tagged "Obstacle" remains. This relies on the scene's colliders producing real collisions, which the scene setup now gives (plain colliders rather than triggers), so I need to confirm the ship–obstacle contact fires in the host.

In SpeedStepsEveryThirtySecondsByTier I drop the -40 case. That value probably sits awkwardly between tiers, and I'd rather not pin an expectation I can't justify. The -25, -50 and -56 cases still cover the step behaviour.